Choosing the web page option leaves the old path in place and keeps the run-as-admin box usable, although a page opened in a browser has no admin setting. Unticking "show name" still leaves the name on the tile preview. The donate picture, the maker picture and the maker label do nothing when clicked; each should open its page.

The form already handles another target option. That handler clears state and, in the context just above, sets chkadmin.Enabled back to True. The web option has no handler like it, so switching to web keeps a stale txtpath and leaves chkadmin ticked and enabled. I am adding an optweb.CheckedChanged handler that mirrors the existing one. It clears txtpath whenever the option toggles, either way. When web is checked, it unticks and disables chkadmin. When web is unchecked, it does nothing more, because re-enabling chkadmin is probably left to the other option's handler; I still need to confirm that. The chkname handler ties Label3.Visible straight to the checkbox, so the preview matches what the tile will show.

The links read DonatePage and MakerPage from AppSettings, which are placeholder addresses for now. lbltwc shares the maker-page handler with PictureBox5. I am putting one OpenPage helper around Process.Start so a missing browser shows "Unable to open" plus the page instead of crashing. It is probably worth checking whether the target framework needs shell execute for a plain URL. Tests should cover optweb clearing txtpath and disabling chkadmin, Label3 following chkname, and the message on failure.